The GL receipt-clearing service still throws the old `JaldaTec` exception type for its validation failures. These include a missing bank account, a receipt that is already cleared or already has a voucher, a missing agent, business unit, line of business or cost center on the document, and too little suspense amount on reversal. Other services such as ILAS settlement, ILAS provisional receipts and knock-off policy are moving to the shared `CustomException` type. This service should raise that same type with the same messages, so callers and error handling treat these user-facing validation errors the same way across all modules.

In this GL service every business-rule failure is signalled with `new JaldaTec(message)`. Bank account lookup throws "Bank Account Not Found" when the query returns no rows. `CheckAlreadyCleared` throws when the status trims and lowercases to "clear", or when a non-cancelled voucher already references the receipt's `DOC_REF_NO`. The voucher-detail building throws when `TempDoc.Dimensions.AGENT`, `BU` or `LOB` is empty, or when `CostCenterCode` is empty. The reversal path throws when `TempDoc.AdvanceAmount` is not at least `RECEIVED_AMOUNT`. All of these are user-facing messages, not internal faults.

The need comes from the wider move. The ILAS settlement validation, the ILAS provisional receipt clearing and the knock-off policy service now all throw `CustomException`, and in one spot it is written fully qualified as `DordaTia.Utils.CustomException`. If this file keeps throwing `JaldaTec`, it becomes the odd one out. Any catch block or middleware that keys on `CustomException` to show a friendly message would probably miss these errors, and the same "Bank Account Not Found" or "Primary Agent not Found" text would surface differently depending on which module raised it.

I'll do a straight swap of the constructor at each throw site and keep every message string exactly as it is, including the trailing spaces in the dimension messages and the non-breaking space in "insufficient amount in\u00A0suspense". Changing the wording isn't part of this task, and tests or UI text may match on it. I could add a subclass or alias that keeps `JaldaTec` alive, but the sibling services simply construct `CustomException` directly, so following that keeps the codebase uniform. I'll use the short name as the other files mostly do. That probably works through an existing `using` for the utils namespace, but I still need to check that this file imports it, or the short name won't resolve.

None of the conditions change. The `Rows.Count == 0` check, the `Rows.Count > 0` voucher check, the `>=` comparison on the advance amount and the order of the dimension checks all stay the same. Agent is still checked first, so a document missing several dimensions still reports the agent first. The cost-center check still comes after the COA code assignment. Only the exception's runtime type differs.

What else needs a look: any callers or controllers that catch `JaldaTec` specifically around clearing or reversal. Those would now let these errors through to a generic handler, so they should catch `CustomException` instead, or rely on whatever common handling the other modules already use. I also need to check whether `JaldaTec` has other remaining uses, and whether `CustomException` takes a single string constructor the way `JaldaTec` did. The sibling files suggest it does.

Tests should pin down the type and message for each path. A missing bank account row should yield `CustomException` with "Bank Account Not Found". A status of " Clear " should trigger "Receipt Already Cleared". An existing voucher should produce the "Already Cleared. Voucher No. …" message with the voucher number. Empty agent, BU, LOB and cost center should each give their exact messages. A reversal whose advance amount is below the received amount should fail, and one that is equal should pass.